Vector values such as Vector3D, along with the related vector operators, matrices and points, are missing the expression behaviour that the rest of the library expects. Their coordinates cannot be converted, they cannot be compared for structural equality, and they cannot report the variables they use. All three should be supported so that these values can take part in expression handling like scalar expressions do.

Vector3D holds three scalar expressions, valX, valY and valZ. It can already simplify itself into a new vector through BasicSimplify. It has no way to convert its coordinates in place, to compare itself with another expression, or to gather its variables. The expression interface in Core probably requires these three members now, so Vector3D, the triple operators, ScalarTopMatrix and Point3D all need them, and each needs a using for jalritra.Lib.MathLib.Core.

For conversion, each coordinate goes through ScalarConversionMap.Convert by ref. The vector's fields then get replaced, which means the vector is mutated and not rebuilt. Equality first checks the exact runtime type and then compares the coordinates pairwise in order. The cast with as gives null for a different type, but the short-circuit on the type check keeps that null from being dereferenced. Passing a null exp would still throw, which matches the sibling classes. Variable collection simply delegates to each coordinate with the same deep flag. A test should check that equal coordinates give true and that a permuted vector gives false.